The utility class in this Unity client is hard to read. Several methods declare a local, set it to a placeholder, and reassign it right away, and one method names its array of candidate SD card paths `var`, which hides what it holds and clashes with the `var` keyword used in the loop beside it. This is part of a wider naming cleanup. The goal is clearer names and less noise, with the same behaviour for callers.

`GetFirstTimeStamp` sets `prefsTimestamp` to `string.Empty` and then overwrites it at once with `PlayerPrefs.GetString` on `ConstantData.KEY_TIMESTAMP`. `getCurrentTimestamp` does the same with a `long timestamp = 0L` that it reassigns from `t.TotalMilliseconds` and then returns. Neither placeholder value is ever read. I am folding each declaration into its first real assignment and returning the cast directly. This keeps the calls, the fallback default and the epoch arithmetic as they are.

In `getAndroidInternalFilesDir` the array is named `var`, while the loop counter is declared with `var i`. C# allows this because `var` is contextual, but it reads badly. I am renaming the array to `sdcardPaths` and leaving its contents, order and the `Directory.Exists` check alone. That way the first existing path is still returned on Android, and the behaviour off-Android is unchanged.

This fits the cleanup in other files, such as `errCode` in InviteController and `dataParam` in PreloadHandleEvents. I am not changing how the timestamps are computed, for example the local-time epoch. That would change what gets stored and compared, and belongs in a separate change. Nothing public is renamed, so callers need no edits. There is no logic change to test. If any check is worth having, it should pin down that `getCurrentTimestamp` still matches the old calculation and that the stored first timestamp still persists.